The control library does not build. In the marketing-module windows, references to the marketing module contract type resolve to the surrounding namespace of the same name. The add-module dialog should compile and still accept an optional existing module to edit.

The AddModuleNew constructor declares its optional third parameter as plain MarketingModuleNew. The code sits inside the namespace JSON.GTA.ControlLibrary.MarketingModuleNew. C# name lookup walks outward from the innermost namespace, so the simple name finds that namespace before any using-imported type. The parameter therefore names a namespace and not the contract type. AddModuleNewViewModel and PreviewModule live in the same namespace and have the same problem, so every use there needs the same treatment.

Renaming the namespace would also fix it. But it touches XAML class names and every caller, which is more churn. A using alias at the top of the file probably would not help either, because lookup reaches the namespace first. So I fully qualify the type as JSON.GTA.API.Contract.MarketingModuleNew. The null default stays, which keeps the new-module path working. A check should confirm that the project builds. It should also confirm that the dialog opens both with null and with an existing module passed to the view model.